The virtual panel's render thread waits after drawing every control until a shared counter of pending draws reaches zero before it presents the back buffer. The controls are already drawn one by one on that same thread, so this wait serves no purpose. It risks hanging or stalling rendering whenever the counter and the real draws drift apart. Rendering should present the frame as soon as each control has been drawn.

Today the worker loop sets `pendingDraws` to `controls.Count` inside `lock(controls)`. It then calls `DrawControlCallback` for each control. After that it takes `lock(dirtyFlags)` and loops, calling `Monitor.Wait(dirtyFlags)` while `pendingDraws` is non-zero. The counter is decremented through `Interlocked.Decrement` in the code that clears a control's dirty flag and pulses. Since `DrawControlCallback` runs synchronously on this thread, every control is drawn before the wait begins. The wait therefore only adds coupling: if a decrement is missed, or comes from a path the reset didn't count, the thread blocks on `Monitor.Wait` with no timeout. If an extra decrement fires from another call, the count goes negative and is also non-zero. The inner `foreach` and the unused `count` local show the loop is leftover scaffolding.

I am dropping the counter field, the wait loop and the decrement, and leaving a comment explaining why ordering is already guaranteed. I keep `Monitor.PulseAll(dirtyFlags)`, because other waiters on `dirtyFlags` probably still depend on it, though that needs a look. A test should confirm that a frame is presented after drawing several controls, and that the thread does not stall when a dirty flag is cleared outside the render pass.